An approved sales order does not change state when its goods go out on dispatch guides. It changes to attended or partly attended only once an invoice carries it. So an order that its guides have already served in full stays in state 25 or 37. It keeps appearing in the mass-document generation list (66), which then offers quantities that already left the warehouse. The order state should count what its non-cancelled exit guides served, invoiced or not. It should stay correct when guides are saved, cancelled, or invoiced later through Facturar Guías.

Today the order state changes in only one place. When a sales document is posted or reversed, the transaction code adds or subtracts its quantities into pedido_detalle.cantidad_atendida. It then runs an UPDATE on pedido that sets '10' when no line has cantidad_atendida below cantidad, '37' when some line has cantidad_atendida above zero, and '25' otherwise. The UPDATE touches only orders already in 25, 37 or 10. Guide quantities never enter that rule. This file's detail query already computes atendido_almacen: what non-cancelled exit movements ('S', state not '05') carrying the order sent out for that product, minus what was already invoiced (cantidad - cantidad_facturada). The order screen can see that served quantity, but the state ignores it.

The fix is to judge each line by cantidad_atendida plus that same not-yet-invoiced exit quantity. The two parts do not overlap. Invoiced guide quantity moves into cantidad_atendida and out of the kardex subtraction, so nothing counts twice. I'll pull the subquery into a private constant, reused by the detail select and by a shared Estado constant. Estado holds the UPDATE ending in "idpedido IN ". Each caller appends its own subselect of affected orders. Keeping one definition matters: if the screen's atendido_almacen and the state rule drift apart, 66 and the order screen disagree. The old rule aliased the line as d. The shared subquery refers to a.idpedido and a.codigo_producto, so the state's EXISTS must alias pedido_detalle as a.

Every place that moves either quantity has to rerun the rule. The transaction's attend path swaps its inline UPDATE for Estado over its detalle_documento orders. Kardex_BL.Nuevo runs it for the orders in the new kardex's lines, inside the same lote before Confirmar. Cancellation runs it after the kardex goes to '05', so the cancelled guide drops out of the sum. The loop that raises cantidad_facturada on referenced guides runs it for each line's guide. An invoice with its own goods exit marks that exit fully invoiced and then reruns it too. FacturarGuiasMasiva must also copy the guide line's idpedido onto the invoice line. Otherwise cantidad_atendida never receives the invoiced part, and the guide quantity would vanish from both terms.

Edge cases to watch. A guide line with idpedido 0 matches no order, so it is harmless. The WHERE on 25/37/10 keeps drafts and cancelled orders untouched. Subtracting cantidad_facturada means a guide invoiced in part still counts only its open remainder. Order matters: the state must be computed after cantidad_facturada or codigo_estado has changed, inside the same transaction.

The test should approve an order of two units. It sends one unit on a guide through Kardex_BL.Nuevo and expects 37. It invoices that guide through facturarGuias and expects still 37, with cantidad minus cantidad_atendida minus atendido_almacen equal to 1. It sends a second uninvoiced guide and expects 10. Finally, a traerPedidos filtered on 25 and 37 should no longer return the order.